The production-planning actions in OperazioniOrdine still run the AIRP planning and reset routines. They should run the RALVONOR routines instead. Pages that still post the old "airp_resetprogrammazioneproduzione" command must keep working, and a RALVONOR-named reset command should also be accepted.

Right now the command dispatch in OperazioniOrdine sends "elaborapianificazioneproduzione" to Me.AIRP_PianificazioneProduzione and "airp_resetprogrammazioneproduzione" to Me.AIRP_ResetPianificazioneProduzione. The planning logic is moving to the RALVONOR routines, so both cases need to call RALVONOR_PianificazioneProduzione and RALVONOR_ResetPianificazioneProduzione. I still need to confirm that those methods exist on the class with the same parameterless signature, and decide separately whether the AIRP methods stay or go.

I could just rename the reset command. Instead I'll leave "airp_resetprogrammazioneproduzione" in place and add "ralvonor_resetprogrammazioneproduzione" to the same Case, because client scripts or buttons probably still post the old string. The elaborate command has a neutral name and stays as it is. A test should post each of the two reset command strings and check that each reaches the RALVONOR reset. It should also post "elaborapianificazioneproduzione" and check that it reaches the RALVONOR planning routine, with neither AIRP method called.